After any sign-in, the Esia profile sync runs whenever the account has an "Esia" login linked, even if the user just signed in through a different external provider. That pulls Esia data on unrelated logins. The sync should run only when the current external login actually comes from Esia.

LoggedInAsync already returns early when no external login is in progress and when the user is not the built-in User type. After that, its only Esia check asks whether trueUser.LoginInfos contains any entry with LoginProvider "Esia". The comment above that check says it should confirm that we signed in through Esia, but it really only confirms that Esia is linked. An account linked to both Esia and some other provider therefore triggers the sync when it signs in through the other provider. The in-progress loginInfo is already at hand, so I add a test of loginInfo.LoginProvider against "Esia" to the same early return.

I keep the check for a linked login as well. It still guards against an Esia login that is not yet associated with the account, and the summary comment gets updated to list the new condition. Tests should cover three cases. A user with Esia linked who logs in through another provider gets no sync. A user logging in through Esia with a linked Esia entry gets the sync. A user logging in through Esia who has no linked entry still gets no sync.